The battle layout builder leaves two things wrong. The sudden death animation starts out visible, so it shows over the battle before sudden death ever happens. The hand's tutorial hint also does not respond the way it does when the hand is set up in a real scene: it should take effect with its list of tutorial steps already in place. Both should match a hand-made scene, so the built battle screen looks and behaves correctly from the start.

BattleLayout builds the battle UI in code. At the end, a single loop hides the objects that should start inactive, apart from the dialog itself, which gets its own SetActive(false) call: the end-of-battle chest pieces, the wait panel, the discard highlight, the cancel button. `ui.suddenDeathAnimation` is missing from that loop, so it stays active from the start. The fix is to add it to that array and to the comment above the loop, not to write a separate SetActive call. Adding it there keeps it in one place with the other objects that start hidden. I should still check that the sudden death code calls SetActive(true) on this object when it fires, rather than assuming it is already active.

The hand issue comes from ordering. The `hand` object is active when `TutorialStepUI` is added, and only afterwards is `steps` assigned. Its Awake, and probably OnEnable, therefore run with `steps` still empty. In a scene, the serialized steps exist before the object wakes. So I deactivate `hand` right after creating it, build the cards under it, add the component and assign its steps, then reactivate it. A component added to an inactive object does not wake until the object becomes active, so it sees the full list.

A test should build the layout and check two things: `suddenDeathAnimation` is inactive, and the hand's TutorialStepUI has reacted to the current tutorial step (for example, its arrow is shown for `battleViperSummon`). The hand should also end up active with its four cards.